The LON synchronize test never checks which devices the LON plug-in accepts, even though FX Builder asks the plug-in about this before opening the profile editor. The test should show that the FX15 is accepted and the generic platform device (FXGEN) is refused. That way a regression in device support is caught at the start of the lon flow.

Right now LonSynchronizeTests initializes WrapperPlugInLON with "FX15" and goes straight to the mapping selection and synchronize steps. Device support is never exercised. The host's lon verb currently gives up only when Initialize blanks the device string. FX Builder instead asks IsDeviceSupported and writes an empty profile for a refused device. I am moving FxBuilderHost's Lon, and N2 in the same way, to that call, so the test should cover the same question.

I add the checks right after Initialize, because that is where the host asks. One assertion is positive (FX15) and one is negative (FXGEN), so a plug-in that accepts everything, or one that refuses everything, fails the test. The N2 test gets the matching pair, so the two wrappers are held to the same behaviour. I also update the summary comment to tie this test to the host's lon verb and to say what it checks about device support.